When the last service unsubscribes from a TT quote item, the disable market-data request carries a fresh MDReqID, not the one used by the subscribe. So the feed is not tied back to the request that started it. The disable should name the original request so that the feed actually stops.

Right now the QuoteItem's request builder stamps every market-data request with GetNextId(), whether SubscriptionRequestType is "1" (subscribe) or "2" (disable). The disable therefore never names the request it is meant to cancel. I'll remember the MDReqID per SecurityID in a dictionary set up in the constructor. On subscribe I store a new id. On disable I reuse the stored one, and mint an id only if none exists. I key by SecurityID rather than by display name because the definition cache already holds the definitions by that value. A disable with no earlier subscribe still gets an id instead of failing. A resubscribe replaces the stored id, so the next disable names the latest request.

The test first subscribes service 1 and then feeds the definition, so the request is built. Next it unsubscribes service 1, which is the last one to leave. It then checks that two requests were sent with tag 263 values "1" and "2", and that both share the same tag 262.